Claiming an achievement reward does not grant the amount the panel displays next to that achievement. The reward should always equal the request number shown for the achievement being viewed, so that players get exactly what the UI promises.

When the controller fills in the panel for achievement n, it copies several values from AchievementBaseManager.Instance.archievermentPref.InFoCollected[n] into the UI. These include the progress bar fill, the progress text, and txtRequestNumber, which shows numberOfRequest. The controller's own numberOfRequest member is never refreshed there. Whatever later reads that member, most likely the claim or reward handler, still needs a look, but it probably sees a default or stale value and not the one on screen. The fix is to assign numberOfRequest from the same entry at the same moment the text is set, so the display and the stored value always agree. Parsing the number back out of txtRequestNumber.text would also work, but that is fragile.

One edge case is an achievement whose level and request value change after a claim. The panel has to be refreshed again so that the member follows. A test should open achievement n, read the shown request number, claim, and check that the player's coins rise by exactly that number.